The loopback ROV test is flaky on slow or loaded build machines. The fake transponder thread sends its SSB sentence for a fixed number of rounds, about five seconds, and the test gives up after five seconds of waiting. When the client is slow to connect or to parse, the test fails even though the code under test works. If an assertion throws, the client and listener are also left running. The test should wait as long as a slow machine needs, stop the fake server as soon as it has an answer, and always clean up.

Right now the background thread accepts one client and writes the PSIMSSB sentence 25 times with a 200 ms sleep between writes, then closes. The test connects NmeaDataClient through EthernetRovDataSourceAdapter and polls rovs.RovVessels for up to 5000 ms. Only after that does it call client2.Disconnect and server.Stop. The sender and the wait are two separate fixed windows. On a slow runner either one can run out first, and the test fails for timing reasons, not for a real bug. And if Assert.True on Connect throws, Disconnect and Stop never run, so the listener and socket leak into later tests.

I don't want to just raise the loop count. Instead the sender should keep writing until the test signals it has its answer, through a shared done flag checked in its loop. The wait on RovVessels goes up to 30000 ms, the same ceiling I'm using in the alarm test's WaitFor, the FTP fixture and the SBL timeouts. Connect, the polling loop and the ToList snapshot move into a try block. The finally sets done, disconnects and stops the listener, so cleanup happens whether or not an assertion fails.

There is one edge case. Stopping the listener or closing the client while the thread is blocked in AcceptTcpClient or Write will throw on that thread. On a background thread an unhandled exception would take down the test host. So the whole thread body catches and ignores exceptions, because at that point the test itself has ended the connection. The flag is a plain bool read across threads. The worst case is one extra write before the thread notices, and that write either goes out or fails harmlessly inside the catch. The assertions after the snapshot stay the same: exactly one vessel, with VehicleCode "B01". The test still pins the parsed position, and now it fails on timing only after 30 seconds of waiting.